The story tests start a mission by calling straight into "call Gra N" from a fresh start. That skips the menu path a player really takes: saved progress reaching the mission, and opening the chapter's mission list first. The tests should enter missions the way the game does, so they exercise the real flow.

Today each test in HistoriaTesty does Start() and then types "call Gra " plus the number, for example "call Gra 13" in Gra14(). That jumps from the menu scene into a mission without the saved "Misja" progress reaching it and without the chapter window that lists it being open. If the game begins to require those, as a player would have them, these tests break or test a path nobody uses. The base class Gra is gaining a Misja(n) helper. It starts, raises PlayerPrefs "Misja" to n if it is lower and restarts, then opens UstawianieOkna "0014" or "1428" before calling Gra n. So here I replace the Start and call pair with Misja(n), and keep only the waits.

J6 keeps its "wait 1", and Gra14 keeps "wait 0.1". Both still read Skrypt<Misja>() afterwards. Gra14 calls Misja(13), which is below 14, so it picks the first chapter's list. The test should pin down that the opening still plays to its end and that mission 14 hands control back.